Across the maintenance module, errors are raised by passing raw numeric codes such as 230030014, 230030015 and 230030023 straight to EvleliaExceptionThrowHelper.Throw. A reader cannot tell from the call site which failure a number means, typos in a nine-digit literal go unnoticed, and the same code is duplicated in several places with no single definition. The wanted outcome is that every such throw names its error by a readable, centrally defined identifier. Behaviour and the resulting codes and messages must stay exactly as they are today, so users see no difference.

In this service class, the CPU and memory checks each appear twice, and both catch blocks follow the same pattern. If the exception message carries the "@@checkCpuError:" or "@@checkMemoryError:" marker, the code strips the marker, logs the rest, and throws with that text as an argument. Otherwise it logs the whole exception and throws without arguments. Either way the method then returns false. The CPU branches use 230030014, the memory branches use 230030015, and a separate precondition check throws 230030023 and returns null. These literals say nothing about what failed, and the identical numbers are copied across methods.

I want each literal replaced with a named member of the maintenance error-code holder, EvleliaMaintenanceErrorCode, which lives under Evlelia.Maintenance.Model. I could also put file-local constants in each class, which the repetition here seems to invite. That would still scatter definitions across many files, and other files in the module need the same codes: the port-validation codes 230030080 to 230030082 appear in several view models. One shared holder means each code is defined once. The members I need here are GET_CPU_RATE_FAILED, GET_MEMORY_RATE_FAILED and PRECONDITION_CHECK_LEGAL_ERROR.

The key thing to preserve is the numeric value. Each named member has to resolve to exactly the integer it replaces. Otherwise the helper, and LocalMessageManager lookups where GetMessage is called with a code, would map to a different message. I also have to check that the members have whatever type the Throw overloads accept, so the calls that pass an object[] argument still pick the overload that takes arguments. The string-stripping, logging and return values stay as they are. Some of the names elsewhere carry odd spellings, such as VALATE_PORTEXCEEDAREA_ERROR. I will keep those as defined rather than rename them in the same sweep.

Any file that does not already import Evlelia.Maintenance.Model needs that using directive. I still need to confirm whether this service file has it. A good test asserts that each named member equals its former literal: 230030014, 230030015, 230030023 and the others. It should also confirm that forcing the CPU and memory checks to fail still raises the helper's exception with those codes and with the stripped message as the argument.